Park toys have no shake animation, so the idle hint has nothing to play when it tries to nudge the player toward a toy. Each toy needs its own shake, matching how bedroom items get one, so the hint wiggles them. The shake should stay still until the hint triggers it.

Right now ParkObjects.Toy builds each toy at its slot. It gets a UISprite, a BoxCollider sized 80 by 80, a GameUIDragDropItem carrying its id, and a GameFeedButtonData with its consumable and its lock and free badges. Nothing on the toy can rotate it. The idle hint's tap probably looks for a TweenRotation on the item to shake it, and without one the park hint does nothing. The bedroom items are getting the same fix, so I'm following the same pattern: a TweenRotation on each toy object itself, so it shares the toy's transform with the sprite and collider.

The tween has to start disabled. A UITweener that is enabled plays as soon as it wakes, which would make every toy shake on load. With it disabled, the hint can configure it and play it when needed. I'm leaving the from/to angles and duration unset here. I still need to check that the hint code sets these itself and doesn't expect them to be preset. A test should confirm that every park toy has exactly one TweenRotation and that it is disabled when built.